The Timer's Nanoseconds and Microseconds readings lose precision and come out visibly wrong once a stopwatch has run for any real length of time. They should stay accurate at the resolution they claim for long-running timers, so fine-grained timing can be trusted.

Nanoseconds and Microseconds multiply watch.ElapsedTicks by 1e+9f or 1e+6f. Those are float literals, so the long tick count becomes a float, and the product and the division by Stopwatch.Frequency are done in float. A float carries only about 24 bits of mantissa. That means about seven significant digits. Tick counts times 1e9 pass that range almost at once, so the nanosecond value is quantised well above one nanosecond. Microseconds degrades the same way, just a little later.

The smallest fix is to drop the f suffix so both literals are doubles. With 53 bits the arithmetic stays exact to the unit far longer, and each getter stays a single expression. A pure integer form, ticks times 1e9 over frequency, could overflow long on long runs. Double avoids that overflow. Miliseconds and Seconds are untouched. A test should use a large tick count, compare against a double-computed reference, and check that the error stays within one unit.